Several spots in the game code create or assign values that are thrown away straight after, such as a list built only to be overwritten. Please tidy these so each variable gets its real value once, with gameplay and input behaviour left exactly as it is.

In TargetManager's path handling, `indices` is set to a new List<int> and then passed as an `out` argument to IntVecListContains. An `out` parameter must be assigned by the callee, so that list is never used. It is a wasted allocation on a path that probably runs often during selection. EnqueueLyneType has the same kind of waste in a cheaper form: `index` is set to 0 and then overwritten by `_LynePriority.IndexOf(type)`. I will declare `indices` without a value and set `index` directly. I am not restructuring either method, because the logic is fine and only the dead stores go.

The -1 case in EnqueueLyneType stays as it is: a colour the level lacks leaves the order unchanged. The same pattern appears in GameView's colour array, and StateLevelSelect's arrow-key locals, GameView's font loop and Scene's prefab temporary are needless single-use temporaries, so I will tidy those too. A test should check that adjacent-node path completion and lyne priority ordering, including an absent colour, behave as before.